The alliance's occupied tower ids are exposed only as a plain sequence. Callers who need a count or index access must enumerate or copy it. They want an indexable, read-only list that is always non-null and comes back empty when no tower data has arrived.

Today OccupiedTowerIds returns Enumerable.Empty when GameData.TowerData is null. Otherwise it passes TowerData.OccupiedTowerIds through GetCollection. I'd have to check GetCollection to know how it handles a null inner list. Either way callers get an IEnumerable<long> with no Count or indexer, and some probably call ToList just to use one. I'll return a ReadOnlyCollection<long> instead. Calling AsReadOnly on the underlying list wraps it without copying, and callers still can't change the alliance data through the property. Copying into a new list would also work, but it allocates on every access. The wrapper also reflects later changes to the list, which I think is fine.

I'll guard both a null TowerData and a null OccupiedTowerIds, returning an empty read-only list in each case, and document that. Existing callers that treat the property as IEnumerable keep compiling. Any that used other APIs on the old return type should still be checked.

Tests should pin down three things:
- an empty, non-null result for each null case
- the same ids in the same order when the list is populated
- that the result cannot be mutated